The boot-and-menu test only checks that two players can be joined and a game started through a shortcut. It never covers the main menu itself. It should drive the real keyboard flow. Players press number keys to join and leave, and the join panels must show the right labels, colours and triangle state. The info text must tell who has to start, or that at least one player is needed. The story must type its lines character by character before the game loads the first floor. Without this, menu and prologue regressions go unnoticed.

The current test calls GameHarness.StartGame(2) and then checks the outcome. It asserts two non-null player connections, a generated board, and a first turn that belongs to player index 0. StartGame skips everything between boot and the session, so the join screen, the info text and the prologue are never exercised. It also imports SceneManagement but never uses it. I want the test to go through the same inputs a player uses. That means GameHarness.Boot(), then Key presses for Alpha1..3 and Space, with Wait and RunUntil to let coroutines advance.

For the join screen I take MainMenuManager.instance and check what it actually exposes. After players 1 and 3 join, the playerJoinScreen alpha is 1. Slot 0 reads "PLAYER 1" and slot 1 still reads "SELECT". Slot 2 takes playerColors[2], with its inner triangle on and outer triangle off. The info text waits for player 1 to start. Then I test leaving, and the order matters. Pressing 3 and then 1 again has to clear connection slot 2, reset its text to "SELECT" and its image to black. Once nobody is joined, the info text must say "AT LEAST 1 PLAYER REQUIRED TO PLAY". That covers both the toggle and the empty-lobby edge case. Whether pressing 1 a second time really removes player 1 depends on the menu's toggle logic, which I still need to confirm.

The prologue is the trickiest part because typing happens over time. I sample storyManager.prologueLines[0].text on each RunUntil tick, allowing up to 4 seconds. I require that the samples include the empty string and that the line eventually reads "Line 1". I also require at least one proper, non-empty prefix of "Line 1", because that is what proves character-by-character typing rather than an instant set. After waiting long enough for all lines, only the last line's CanvasGroup should be visible (0,0,0,1) and it should read "Line 4". Those strings must match the test story content, which needs a check.

Finally, a second Space leaves the story. I run until the session is active and has a turnCreature, with a 60-second cap for board generation. I keep the existing board and turn assertions and the empty error log. I add a count of GameSession.players alongside the connection count and switch to LINQ Count, which needs the System.Linq import, while Text and List need the UnityEngine.UI and System.Collections.Generic imports.